The buttons on the saved-reports (history) view in the admin console look out of place. They draw as flat popup buttons about 20 pixels tall instead of the normal Windows push buttons that users see everywhere else. The buttons in the options panel of the report view have the same problem. When the history list is filled, its columns keep whatever width they started with, so descriptions and other values get cut off or leave awkward gaps. The buttons should look and size like standard system buttons, and the list columns should fit their content.

Right now btnRefresh, btnShow and btnDelete in the history view use FlatStyle.Popup and are sized 77×20. They sit at y=3 inside panel1, which is docked to the top with a height of 26. Popup style gives a flat button that only raises on hover, and that clashes with the native look elsewhere. The code that fills the list reads each saved report's XML, adds subitems such as the description from the desdata node, and then updates TextLabelSmall with the item count. Nothing adjusts the column widths after that, so they stay at their designer values however long the text is.

For the buttons I'm switching to FlatStyle.System so the OS themes them. The other styles draw the button in managed code, and they are the ones the existing Popup style belongs with. A themed system button needs the standard 23-pixel height to look right, because at 20 it clips. Since the buttons start at y=3, a 23-pixel button ends exactly at the panel's 26-pixel bottom, so I'm growing the panel to 28 to leave a margin. The report view has the same layout pattern. That covers btnGenerate, btnBrowse and btnExport on panelOptions, which grows from 56 to 58. I'm changing those in the same pass so the two views stay consistent. Any other screens with Popup buttons probably deserve the same treatment, but they still need a look.

For the columns, once the items are added I'll walk lvHistory.Columns and set each ColumnHeader.Width to -2. That is the ListView auto-size value, and it fits the wider of the header text and the content. I prefer it to -1 (content only), because with an empty list -1 would shrink columns to nothing. With -2 the headers stay readable when there are no saved reports. The last column fills the remaining width, which suits a description.

To test this, I'll load the history view with zero reports, with a few, and with one that has a long description. Headers should stay visible, the long text should show in full, the buttons should render natively without clipping, and the count label should be correct. I'll also check the report view's two button rows for overlap.